The COM interop types for the Dalralio DOM area objects are sealed to a single source file. Today AreaClass, AreasClass, IArea and IAreas cannot gain members from another file. We want to add to them from separate files without editing or duplicating the existing interop declarations.

AreaClass and AreasClass are ComImport classes with ClassInterface(ClassInterfaceType.None). They implement IArea/Area and IAreas/Areas through runtime-implemented InternalCall methods with fixed DispIds. IArea and IAreas are ComImport interfaces that carry TypeLibType attributes. All four are declared as ordinary, non-partial types, so C# rejects any second declaration of the same name in another file. Extending them now means editing these large interop files directly, which makes the hand-kept DispId layout harder to keep track of.

Adding the partial modifier is the smallest step, and it leaves the attributes, GUIDs, base types and every member as they are. So the COM identity and the DispIds stay the same. Every other declaration of these types must also carry partial, and any companion file must not repeat attributes such as Guid or ComImport, or the compiler reports duplicates. A build check should confirm that the types still compile and that their GUIDs and DispIds are unchanged.